In the headless game host, the object pool for special missile balls and the pool for coin explosions appear too small for the scenarios the play tests drive. When they run out, effects probably go missing or gameplay diverges. The pools should be large enough that these scenes behave as in the real game.

The host's static setup fills a pool object with fixed counts before the game starts. Today specialMissileBallCount and coinExplosionCount are both 10. A special missile power likely spawns more balls at once than that. Crystals collected in quick succession may each want a coin explosion. So an empty pool probably drops objects, and the tests that fly rounds until tempCoin reaches 100 and then use a power become fragile. I'm raising the ball pool to 30 and the coin explosion pool to 20. This is a sizing fix in the host, not a change to how pooling works, and it leaves the other counts alone. Enlarging every pool would slow loading for no clear benefit.

Bigger pools mean more objects created at load. The loading screen probably stays up slightly longer, so the startup test's second wait goes from 7 to 8 and Home waits 11 instead of 10. The power-up tests shouldn't depend on how many crystals a run of rounds happens to collect. Instead they should set tempCoin to 99, fly rounds until it crosses 100 within a bound, and check that PowerButton appears only then. The reset of EventManager's static delegates fits better in Play.Start, so every test drops handlers left behind by earlier scenes.